When a login targets a database that does not exist yet, the administration page asks whether to create it. Under Mono that question box is raised from the connection worker thread. This starts a second UI thread, and its drawing next to the main window corrupts WinForms' state. The question must appear on the window's own thread, and the test suite must catch any regression.

The login page catches the connection error for a missing database. If it is not a case it handles, it rethrows. Otherwise it calls MessageBox.Show directly to ask whether to create the database, and any answer other than Yes rethrows the original error. This code runs on the worker thread that does the connecting. Under Mono, a dialog shown there becomes a second UI thread that draws beside the window's, which corrupts WinForms. The fix is to marshal the question to the window's thread with Invoke, using a Func<DialogResult> so the reply comes back to the worker, and to leave the rest of the flow unchanged. I prefer this to moving the whole check out of the worker: a blocking Invoke keeps the existing throw/continue logic exactly where it is.

On the test side, the dialog answerer already finds visible MessageBoxForm instances and counts them in m_boxes. I'll add a flag that records whether any box it answers reports InvokeRequired, meaning the box was made on a thread other than the one the answerer sees it from. In the create-database test I'll assert that exactly one box appeared and that none was on another thread. This pins both the single question and the thread it runs on, while the existing checks on version labels and pg_database still confirm that the database gets created.